The text dump of the screen that the headless session prints for each step is missing things and repeating others. It lists every Text, TMP_Text, Toggle and Dropdown it finds, even those inside panels that have been faded to zero opacity and cannot be seen. It says nothing about what the player is carrying in their inventories. It also leaves out any immediate-mode GUI labels drawn on screen. I want the dump to show only what a player could actually see, including inventory contents and GUI labels. Anything that disappears and later comes back should be printed again, so a reader following the steps knows it reappeared.

Right now Screen() gathers every Text, TMP_Text, Toggle and Dropdown component in the scene. For each one, it prints the value only when it differs from the value stored in the `shown` dictionary. Apart from being cleared in Start, that dictionary only ever gains entries. So a menu that fades out and then fades back in with the same text is never printed a second time. Its components also stay listed the whole time they are invisible. There is no notion of visibility at all.

To decide visibility, I walk up from each component's transform through its parents. I treat it as hidden if any ancestor has a CanvasGroup whose alpha is exactly 0. A partly faded group still counts as seen, which matches what a player notices. I drop hidden components from the candidate list. I also remove from `shown` any key that is no longer in the list, so the component is printed fresh once it becomes visible again. Destroyed components drop out the same way. I use a plain parent walk over a check of activeInHierarchy because FindObjectsOfType already skips inactive objects; the gap is fading.

Inventories join the same loop. I render each one as a comma-separated list of the LocalizedItemName of its BoItem entries, taken from inventory.Content with OfType. That skips empty slots and any item type that isn't a BoItem. This needs the MoreMountains.InventoryEngine import.

GUI labels are a separate case because they are not components. I read them from GUI.Labels, which probably comes from a GUI wrapper or stub elsewhere in the project that records OnGUI label calls; that still needs a look. I join the labels with newlines and print them under "gui:" only when the joined text changes and is not empty. The last value goes into a static string that Start clears along with `shown`. Otherwise a new session would suppress labels that match the previous run.

A test should cover four things. First, a Text under a CanvasGroup with alpha 0 does not appear. Second, after the alpha returns to a non-zero value, the same text is printed again. Third, an inventory lists its item names. Fourth, unchanged GUI labels are printed once and not repeated on the next step.